The show-in-all-panes and show-in-source-pane messages carry their payload as a plain object. Every handler has to cast it to the right collection type, and nothing stops a sender from passing the wrong thing. They should be strongly typed, like the pane carried by ShowPaneMessage, so that mistakes are caught at compile time and handlers no longer need casts.

Today ShowInAllPanesMessage and ShowInSourcePaneMessage both take an object and pass it straight to the Message base along with their MessageType. Whatever the base stores comes back out as an untyped payload. Receivers probably cast it to a collection of selectable objects or source items. A wrong argument then fails only at runtime, or silently if the receiver uses a soft cast. ShowPaneMessage already exposes a typed Pane, so I want these two to match that pattern.

I'll change the constructors to take IEnumerable<ISelectableObject> and IEnumerable<ISourceItem>. Each will still call the base with the payload, so existing code that reads through Message keeps working. Each will also hide the base Payload with a typed, get-only `new` property. That keeps the base class unchanged for other message kinds and avoids making Message generic, which would ripple much further. The risk is that a reference typed as Message still sees the base member. Handlers should use the derived type. This needs the ViewModels and Engine.Models usings. Every sender still needs a look so it passes a matching enumerable, and handler casts can be dropped. A test should confirm that the typed Payload and the base payload return the same instance.